On Linux under Mono, several menu actions throw instead of opening anything. These include opening the app or AppData folders, the generated register documentation, the help text, and the new-version download. They should all open with the desktop's associated program on Linux, as they already do on Windows.

Right now, most places that open something call Process.Start on a document, folder or address directly. On Windows that lets the shell pick the associated program. Mono on Linux can't do that and throws. The LTCDownloader form already works around this in a private OpenFolder helper. On Unix it sends the path to xdg-open, quoted, with backslashes turned into forward slashes because MONO_IOMAP only maps them for file access. The ServiceApplication calls have no such fallback. The helper is only reachable from that one form, so I'll move it into the shared FileAssociation class as a public Open method and route every call site through it. That means the app folder, both AppData paths, documentation.html, Help.md.txt, the startup folder and NewVersionPath.

The update path is probably a URL. Replacing backslashes there does no harm, and xdg-open accepts addresses too. Relative names like documentation.html resolve against the working directory, the same way they do now. The register documentation test should go through the real menu click and read the file it writes to documentation.html. Then the test exercises the real handler that now calls FileAssociation.Open, and it deletes the file afterwards.